This form's source file does not compile. Several of its using directives name namespaces that no referenced assembly provides, and the language manager now lives under BraviVia.Translation. The form needs to build against the current BraviVia assemblies so the UI project, and the tests that depend on it, can compile.

The file imports BraviVia.IPC, BraviVia.LanguageManager, BraviVia.PlatformEvents, BraviVia.PMC.CommandManager, BraviVia.PMC.Controller.Base and BraviVia.XmlForms.XF_System. As far as I can tell, none of these namespaces exist in what the project references, so each one is an unresolved-namespace error. Elsewhere, LanguageManager is reached as BraviVia.Translation.LanguageManager, and sibling forms already import BraviVia.Translation. I replace the language-manager import with that namespace. IPC types should come from BraviVia.PMC.Base.IPC, which the file already imports.

For the four namespaces that have no counterpart, I comment the directive out with a note instead of deleting it. This keeps a record of what the form once relied on. I don't invent stub namespaces to satisfy the compiler. Any type the form still uses from them will show up as its own error, which I then need to resolve one by one. After this, the project should build, though the repeated BraviVia.PMC.Base.IPC directive draws a duplicate-using warning. Compiling is the real test, along with the controller and service tests that load these assemblies.